Commands that start with a coordinate-system prefix go wrong in the simulated controller. Examples are "&0 q60=1" and "&1 enable plc 3". The same commands work without the prefix. They should give the normal reply ("Q60=1", "ENABLE PLC 3") and take effect, because setup scripts send them this way.

After the coordinate-set list is parsed, the command processor reads the next verb with GetVerb. It handles the verbs it knows, such as "#". If the verb is something else, it hands the line back as EchoNothing so later parsing can take over. It does this by rebuilding the remainder as verb + commandLineRemainder. That rebuilt text is probably not what the user typed. GetVerb likely consumes more than the verb's own characters, such as separators or whitespace, or it may change its form. So the next stage gets a mangled line, like "q60=1" glued wrongly or "enable" missing its space.

Rebuilding the verb plus a guessed separator would be fragile. Instead, I will save the remainder just before calling GetVerb and restore that exact text when the verb is not handled here. The coordinate-set prefix stays consumed. Tests should pin down an "&0" prefix before a Q-variable assignment, with the reply "Q60=1". They should also pin down an "&1" prefix before "enable plc 3", checking both the echo and that PLC 3 actually becomes enabled.